The grid's filter dialog has several faults. When a filterable column has a type the dialog cannot filter, it still takes up a row. That pushes the OK/Cancel buttons down, and they can fall outside the dialog. Numeric filters fail on values too large for an int. Set the sizes of a row's parts correctly. The buttons must stay reachable and large numbers must filter like SQL.

In the FilterForm constructor, the switch over column types builds a panel for each known type. After the switch, `y+=30` runs for every filterable column, including a column whose type matches no case. The old comment admits that such a column gets no panel and that GetHeight does not count it. So the rows and the height drift apart, and the button row can end up below the client area. The simplest fix is a `default: continue;` inside the loop, so an unsupported type skips the row advance. The other option is to make GetHeight count empty rows, but that would leave blank gaps. Separately, SetSize assigns LabelWidth to FilterCombo a second time, where it plainly means FilterLabel. The numeric filter parses with int.Parse, which throws on something like 123456789012. Switching to decimal.Parse keeps the formatting of plain integers and widens the range. I'm also making the enum combo a DropDownList so free text can't be typed into it.

The test should show that a number above int's range produces "ilosc=123456789012". It should also build a form with an unsupported column (a bool) ahead of an int column. Then it asserts that the bottom of the buttons' first control, offset by the last container's Top, lies within ClientSize.Height.